Callers of `MaterialLink.For` tag where a link was opened from by passing bare strings such as "activation" and "start". A typo there goes unnoticed and quietly mislabels the link. The source values should be fixed in one shared place that every caller uses, and a mistake should not compile.

Right now the bonus list on the activation screen builds its links with `Core.MaterialLink.For(root, s, license.Owns(s), "activation")`. `StartWindow` passes "start" in both `RefreshMaterialLink` and `Material_Click`. These magic strings are duplicated across files, and nothing ties them to whatever `MaterialLink` does with them. A misspelling would compile fine and probably just yield a link with the wrong or unknown source tag. I want named constants on `MaterialLink` itself, `FromActivation` and `FromStart`, so callers reference one definition.

I'm choosing constants over an enum because the parameter stays a string. That keeps the `For` signature unchanged and avoids touching whatever builds the URL. Every call site has to switch over, including both in `StartWindow`, and I still need to search for other literal uses. The constants must hold exactly the old values, "activation" and "start", so the generated URLs don't change. A test should assert that `For` gives the same URL with the constant as with the old literal.